The waiter window wrapper's ChangeTitle, ChangeMessage and ChangeProgressValue methods still refer to the old member names Title, Message and ProgressValue on Enum_DraverioWaitorActionObject. They should use the enum's current action names, so the project builds and the waiter process receives the commands it understands.

Each of the three methods writes one line to the waiter process's standard input. The line is an Enum_DraverioWaitorActionObject value followed by the new value. They reference Title, Message and ProgressValue, but the enum now seems to use ChangeTitle, ChangeMessage and ChangeProgressValue. Other call sites across the project are being moved to renamed enum members in the same way, for example Enum_MainViewState.CAD and Enum_ICommRunner.Free. So this is probably the same kind of rename fallout, and I still need to confirm the enum's actual definition.

The "{0} {1}" format stays as it is. The enum's text is already part of the protocol, so the waiter process's parser has to match on the new names. Otherwise the title, message and progress updates will be silently ignored. I still need to check that side and the Close path. A test should start the waiter, send each command, and check that the title, message and progress value really update.